When writing an encrypted file fails, whether from an encryption problem, missing file permissions or any other error, the failure is only printed to the console and the caller carries on as if the write worked. Reading has the opposite quirk: some failures yield null, one returns the exception message text as though it were the file contents, and an inner read error falls through to return a partial result. Callers cannot tell success from failure. Write failures should reach the caller, and every failed read should come back as null.

The encrypting write wraps a StreamWriter over a CryptoStream. It catches Exception around sw.WriteLine, and catches CryptographicException, UnauthorizedAccessException and Exception around the setup. Each handler prints a StringTable message and swallows the error, so the method returns normally even when nothing was written. The read path is inconsistent. Its outer CryptographicException and UnauthorizedAccessException handlers return null. Its general Exception handler returns e.Message, so a caller could mistake an error string for decrypted text. The inner catch around the ReadLine loop returns nothing, so execution reaches "return line" with whatever was accumulated before the failure.

For writing, I keep the console messages and add a bare "throw;" to each handler. That rethrows with the original stack trace and exception type intact, and the finally block still closes sw and cs (and probably fs below). I prefer this to a bool return value, which would change the signature and every call site. For reading, the method already uses null as its failure value, so I make the inner catch and the general outer catch return null as well. The inner finally still closes the streams before that return happens.

Callers of the write method now receive exceptions where they used to get silence, so each call site needs a look to make sure it handles them. Read callers that compared the result against an error string, or used a partial result, need checking too. Tests should cover three things: writing to a read-only path throws UnauthorizedAccessException; reading with the wrong key returns null; and a read that fails partway returns null, not a fragment.